When the app server cannot be reached or times out, ProgramLogin returns 0, which is also the success code. The COM init path therefore never raises, and callers have to inspect the error text to notice a failure. A lost or unreachable server should count as a login failure (code 1) with the error text kept. Set_Appserver should also release the channel it replaces.

Right now ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the message in p_txtError and returns 0. InicializaServer throws a COMException only when the result is 1, so a dead server slips through as if the login had worked. I'll return 1 from both catch blocks so the existing check raises the server's error text. That is better than making every caller look at an empty-or-not error string. Set_Appserver also swaps in a new channel and never aborts the old one. I'll abort the previous IClientChannel before building the new one.

The test ProgramLoginReportsALostServerInItsErrorText has to change. It should log in with 0 while the server is alive, then expect 1 and a non-empty error once the server is disposed. In ReconnectTests, calling Set_Appserver again should end the old session, so the test should wait for "Session ended". The comments in InicializaServer and ProgramLogin that describe the old 0 result need rewriting too.